The new-items-in-shop popup and the mastery notification each name their okay button twice: once when the screen is registered and again to place it under the popup's inner root. The social screen is moving away from this pattern. These two popups should follow suit: register the screen without buttons, then wire the button once, under the inner root, to the popup's own component, so each setup reads plainly.

Right now both popups go through Quests.Screen with the button name ("OkButton" or "OnClickOkay"). I call GetComponent on the returned object to reach rootObject or root, then pass that to Screens.Under with the same name again. So the name is listed twice, and the component that receives the click is only implied by whatever Under does internally. In the social screen I am already dropping all but one of the button names from Screen<SocialUI> and calling Buttons with the panel object and the SocialUI instance instead of Under. These popups are the remaining Under callers in this setup code, so they should take the same shape.

I'll get the typed component straight from Screens.Screen<T>, with no button list, and then call Quests.Buttons on its inner root with that component and the single handler name. This also makes the handler target explicit. Whether Screens.Under still has other callers needs a look before anything is done with it. A test should check that each popup's okay button is found under its inner root and that clicking it calls the handler on the popup component. It should also check that no stray button is registered on the screen root.